Several private fields across the Android app have misspelled names, which makes the code harder to read and search. In the Zebra DataWedge scanner, the field counting initialization attempts and the flag tracking whether initialization is pending are both misspelled. Similar typos appear elsewhere: a headset watcher field, a cached Wi-Fi address field and a voice-training profile name field. I want these names spelled correctly so the code is easier to read, grep and review. Runtime behaviour must not change.

In ZebraDatawedgeScanner, InitializeScanner resets an attempt counter to zero, registers the broadcast receiver, requests the DataWedge status and sets a flag marking that it is waiting for initialization. The status handler checks the result. If DataWedge reports enabled while the flag is set, it calls ScannerInitialized(true), clears the flag and registers for notifications. Otherwise it gives up with ScannerInitialized(false) once the counter is above 3 or AndroidContext is null. If it does not give up, it increments the counter, logs a warning and retries after 500 ms. Both fields are misspelled: one as "initiziz…" and the other missing an "i" in "Initalization". That makes them hard to find when searching for initialization logic.

I only rename the fields and their uses. The retry bound, the order of operations and the log text stay as they are, apart from the interpolated counter name in the warning. Both fields are private, so C# references outside this class can't compile against them. Any reflection on these names elsewhere still needs a check, though it is probably absent. I am deliberately leaving the literal message strings alone so the log output doesn't change in this pass.

The same kind of fix belongs in the other files: the headset watcher field in MainActivity, the cached Wi-Fi address field in the platform class, and the existing-profile-name field in ExistingProfileFragment. In that fragment the saved-state key "existingProfileName" is already spelled correctly and stays unchanged, so restoring saved state keeps working. There is no new behaviour to test. A clean build plus the existing scanner initialization and retry behaviour is enough confirmation.